The panel's physical-properties page updates when its own "Explode X" is pressed, but probably not when the ribbon's Explode +X button is used. The page should always describe the model as it now stands. Otherwise users read a stale bounding box after exploding from the ribbon.

Today the test clicks buttonItemExplode, presses the panel's "Explode X", and checks that labelPhysical contains "to (" plus tower.WorldBBoxMax. It then calls view.ExplodeX() directly, which bypasses any controller or ribbon path, so nothing checks that the page follows an explode started elsewhere. Probably the ribbon handler for buttonItem3DTExplodePlusX moves the parts without telling the panel. I still need to look at that handler and route it through the same notification the panel's action uses, instead of refreshing the label from the ribbon code.

For the test, I click buttonItem3DTExplodePlusX and assert the label again contains "to (" plus tower.WorldBBoxMax. That value is read after the click, so the assertion only passes if the page shows the new box. I then replace the direct view.ExplodeX() call with view.ResetTheModel(). This puts the parts home while the panel stays up, so the later tab switch checks that the chosen page is refilled from the reset state.